The test harness locates the repository root by climbing upward from the test binary's folder until it finds Game.sln. When tests run from a copied or relocated output folder without that file above them, this fails. The root should come from build-time knowledge, not a filesystem search.

Right now Start.Repo is set by FindRepo, which starts at AppContext.BaseDirectory and recurses through Path.GetDirectoryName until Game.sln exists. If the binaries are run from anywhere that isn't under the checkout, the walk reaches the filesystem root. There Path.GetDirectoryName returns null, and Path.Combine then throws, so the static initializer fails and every test touching Start breaks. It also quietly picks the wrong root if some other Game.sln happens to sit higher up.

The build already knows where the repo is. So I'll read it from an AssemblyMetadataAttribute with the key "Repo" on the test assembly, using Single so that a missing or duplicated entry fails loudly. The test project file still needs a look, and probably needs to emit that attribute from its source directory. A check should confirm Repo is non-empty and contains Game.sln. The call to Cast also depends on a System.Linq using being present in the file.